The waypoint-following script works, but it is hard to read and maintain. A private field that holds the current node's transform is misspelled. The two per-frame step values have names that say nothing about what they are. Several places ask a path node for its transform even though the node is already a transform. An animation check for one named object seems to repeat work the script already does. I want this cleaned up so the code reads clearly. How objects turn, move, advance between nodes and animate must stay exactly the same.

Right now `Way_Points` moves an object toward `objectToMoveTowards` each frame. It slerps the rotation by `Mathf.Clamp01(turnSpeed * Time.deltaTime)` and then pushes the object along its own forward vector by `Mathf.Clamp01(speed * Time.deltaTime)`. Those two values are called `Step` and `Step1`. `checkAndChangeNextNode` moves to the next node once the object is within 2.0 units of `path.nodes[currentNodeIndex]`, but only while the index is below `path.nodes.Length - 1`. The path setter and `setCustomStartNode` reset the index and target and store the node in `currentNodeTrasform`.

None of this is broken. The trouble is readability. `currentNodeTrasform` is a typo. `Step` and `Step1` don't say which value is the turn fraction and which is the movement distance, and that matters because they come from different speeds. The path nodes are plainly Transforms, since they are assigned straight to `objectToMoveTowards` and its `.position` is read. So `path.nodes[i].transform` and `objectToMoveTowards.transform` just return the same object back. That suggests the node type is something it isn't.

My plan is to rename the field to `currentNodeTransform` and the locals to `turnStep` and `moveStep`. I'll also drop the redundant `.transform` calls, both in the assignments and in the distance check, which can read `path.nodes[currentNodeIndex].position` directly. I'm renaming rather than deleting the field. It is written in several places and I haven't confirmed it is never read elsewhere in the class, so keeping it with a correct name is the cautious choice. Since the field is private, the rename shouldn't reach other classes, but I'll search the project to be sure.

Update also has a block that plays "RunLoop" when the object is named "Deer new2". The block just before it also plays "RunLoop". If that earlier condition matches the same name, the second block is a pure duplicate and I can delete it. I need to confirm that condition before removing this one. If it checks a different name, deleting this block would stop a deer from animating, and that would be a change in behaviour I don't want. The "Wolf" branch stays as it is.

The clamping, the 2.0 threshold and the `Length - 1` bound all stay exactly as they are. That includes the comment's case of a speed step larger than 2 units skipping past a node, which the clamp to 1 already rules out; this cleanup is not the place to change that. The same goes for the odd wrap-to-zero branch that fires when the index reaches the last node. The custom-start path through `setCustomStartNode` must still set `objectToMoveTowards` and the index from the matching node.

To check the change, I'll compare behaviour before and after on the same setup. An object on a multi-node path should reach each node and advance to the next one within 2 units. It should end on the last node, or wrap to index 0 where that branch applies. A custom start should begin at the chosen node. Each named object should still play its expected animation, with particular care for "Deer new2". Rotation and position after a given deltaTime should come out identical to what they are today.